On the print-range form, choosing the seventh or eighth radio button in the first option group does nothing. The highlight colours and the follow-up handling never run, and several other radio buttons, text boxes and combos on the same form react the same way. These controls need to respond again.

The rbn1_7_CheckedChanged and rbn1_8_CheckedChanged subs already hold the logic. They set rbn1_1, rbn1_2, rbn1_3 and the rest back to black, then act on the checked state. Neither sub has a Handles clause, though, so the CheckedChanged event probably never reaches them. That holds unless an AddHandler somewhere wires them up, and I still need to check the designer and the load code for that. The same gap exists in the partial-class files for the rbn2/rbn3 groups, txtサイズ, 部門 and 担当者, so I am fixing all of them together.

I could add AddHandler calls in the form's load code instead. Since the controls are declared WithEvents (cbo担当者From is, for one), a Handles clause on each sub is the simplest fix and matches how VB wires forms. The risk is double firing. If any of these subs is also attached through AddHandler, it would run twice, so I have to search for that before I add the clauses. A test should check that toggling rbn1_7 or rbn1_8 updates the colours exactly once.